SQLiteCompletedEventArgs reports DataType differently depending on which constructor builds it. One gives the full namespaced type name and the other gives only the short name. Any consumer comparing DataType for the same type gets inconsistent results. Both should report the same short type name.

Right now the three-argument constructor of SQLiteCompletedEventArgs sets DataType from dataType.ToString(), which yields the namespace-qualified name. The longer constructor, the one that also takes completedObjects and completedCount, uses dataType.Name. For the same type, a listener filtering on DataType sees two different strings depending on how the event was raised. The comments even admit the mismatch. I'm standardizing on the short name because the richer constructor already uses it. Listeners that handle completed objects probably already match against short names, so switching the other constructor to Name should break fewer callers than switching the longer one to the full name. Generic or nested types behave differently under Name than under ToString. Name drops the generic arguments and the declaring type, so two distinct types could now collide. I'll accept that here, since both paths should agree.

I still need to search for any subscriber that compares DataType against a fully qualified name coming from the short constructor, since those comparisons would stop matching. I'll also update the comments so they no longer describe a difference between the constructors. A test should construct both variants with the same type and assert that DataType is equal and equals typeof(T).Name. It should also check that CompletedCount remains -1 for the short constructor.